When a record has no sales order row or no production order row, the MelsaNex export still links it to unrelated deliveries and production transaction rows that also lack that reference. A missing reference should mean no associated deliveries and no first production load.

Right now associatedDeliveries is filled by comparing x.SalesOrderRowId with entity.SalesOrderRowId. firstProductionLoad takes the first ProductionOrderRowId match in the same way. Both are nullable foreign keys. With Entity Framework's default null semantics, comparing a column to a null captured value probably turns into an IS NULL test. So an entity without a sales order row pulls in every non-deleted delivery whose SalesOrderRowId is null. The production lookup picks some arbitrary transaction row with no production order, and that row gets encoded into the output.

I'll add a condition inside each Where that the entity's own key is not null. I prefer this to branching before the query because it keeps the ToList and FirstOrDefault shape unchanged. When the key is null, the result is just an empty list or null.

Encode may now receive null more often. FirstOrDefault could already return null, so it is probably handled, but I still need to check. A test should give an entity null keys alongside orphan deliveries and transaction rows, and expect no deliveries and no first production load. A non-null key should still match as before.